The UPnP discovery timeout is exposed as a configurable option, but it isn't a meaningful tuning knob. Gateways answer within the search's MX window, so a fixed wait is enough, and the option only invites misconfiguration. The options surface should be trimmed to settings that matter. Port-mapping deletion should also stop being advertised on the public service interface. The service and its tests should work without either.

Right now DiscoverAsync links a CancellationTokenSource to the caller's token and calls CancelAfter(_options.DiscoveryTimeout). When that fires and the caller hasn't cancelled, the error message reports _options.DiscoveryTimeout.TotalSeconds. The option defaults to 3 seconds. Devices should reply within the MX of the search, 2 s, so one more second for the round trip already covers it. I'll replace the option with a private static SearchTimeout of 3 seconds and document why it has that value. Since the value is now always a whole number of seconds, the message can format it with "0" instead of "0.#". The catch filter `when (!ct.IsCancellationRequested)` stays as it is, so a cancellation by the caller still propagates rather than being reported as "no device".

DiscoveryTimeout comes out of UpnpOptions. DeleteMappingAsync also leaves the IUpnpService interface, but it stays public on UpnpService. Its summary comment moves onto the method, since the interface no longer carries it. Any caller that reaches deletion through the interface probably needs a look. The tests' CreateService loses its timeout parameter. The silent-endpoint test then waits the full 3 s instead of 300 ms, which is slower but acceptable. It should still assert that no device is found and that the message mentions the timeout. The router-stub test should still map, read and delete within the fixed window.